The start input area on the main screen keeps its default look when the palette changes. It should be tinted with the palette's ground color, the same way the other ground-colored sprites are, so the screen stays visually consistent. The palette test should confirm this.

In the test host, main.m_startInputArea is built as a plain child object with nothing on it that draws or reacts to the palette. The palette test in WorldTests already checks that the SpriteRenderer driven by SpriteColorFromPalette, Character.Instance.m_spritesToColor, the camera background and the score text all pick up the palette colors. Nothing checks the start input area, because it is a UI element and not a sprite. It needs an Image, plus a palette-following component that sets that Image's color.

I could reuse SpriteColorFromPalette, but it works on a SpriteRenderer, and a UI Image needs its own counterpart, ImageColorFromPalette. In the host I add an Image named StartInputArea, attach the new component, and assign its gameObject to m_startInputArea. The test then finds the one ImageColorFromPalette with FindObjectOfType and asserts that its Image color equals p.GroundColor, placed beside the sprite check. This probably assumes only one such component exists in the scene.